The profile and share page's code-behind has small clutter. An XmlDocument is created only to be replaced at once. The node helper has an unclear parameter name and a needless string conversion. The share plugin is reached through a fully qualified name. I want it tidied so it reads cleanly, with behaviour exactly as it is now.

The page setup creates an empty XmlDocument with new and then overwrites it with the result of objCallApi.ProfileDetails(App.ProfileId). The allocation does nothing, so I declare the variable straight from the call. The later null check on Xmldoc stays as it is. CheckXMLNode takes a parameter called li, which says nothing about what it holds, so I give it a descriptive name. It also calls ToString on InnerXml, which is already a string, so I drop that call. A null node still throws inside the try. The doc comment says this yields "" instead of throwing, and I leave that handling alone. Renaming the parameter could break any caller that passes it by name, so I still need to check the call sites. Positional calls are unaffected.

In the share handler, IShare is already used without a namespace, so Plugin.Share is probably imported. That makes the Plugin.Share prefix on CrossShare.Current redundant, but I need to confirm the using directive exists before shortening it. The message text and the title stay the same. A test should pin that CheckXMLNode returns the inner XML for a real node and "" for null. It should also check that the profile load still handles a null document from ProfileDetails.